A DataBox built from an existing NsetBox behaves differently from one built with the parameterless constructor. Its containerId is never set, and IsValid can report false even when NSET data is stored. Both constructors should initialize the box the same way. IsValid should reflect the stored NSET data regardless of which constructor was used.

Right now the DataBox(NsetBox) constructor only assigns the private nset field. It skips the parameterless constructor, which is what sets containerId. Apart from base.IsValid, the hiding IsValid looks only at that field. So a box whose NSET data is stored through the Nset property, rather than in the field, reports invalid. The doc comments even describe these differences as expected behaviour, which is the mismatch I want to remove.

I'll chain the constructor to this() so containerId gets set. I'll also assign through the Nset setter, so whatever persistence that setter does happens on construction too. I'm keeping the field assignment as well, since other members may read it; that still needs a look. IsValid will read Nset once into a local and then combine base.IsValid with that value's IsValid, returning false when it is null. The getter probably does more than return the field, so reading it once avoids doing that work twice. The comments need rewording to match. Tests should cover three things: containerId matches between the two constructors, IsValid is true when stored NSET data exists, and IsValid is false when Nset is null.